The Bluetooth printer search keeps scanning and re-pairing for the full 10 seconds even after a printer has already been found. Searching should stop as soon as a printer is found, so users aren't kept waiting and found printers aren't re-paired over and over.

Right now the discovery loop in FindBTPrinter is bounded only by time. It keeps going while the seconds since startSearching are at most 10. The existing comment admits that nothing breaks the loop on success. Once done is set, it keeps calling ClearList, DiscoverDevices and pairing until the time runs out. Because each DiscoverDevices call can be slow, it may also overrun the limit by a full pass.

I'll make done part of the while condition, next to the time check, rather than add a break inside the body. That keeps the exit rule in one place. The check only runs between passes, so a pass that is already running still finishes. A slow last pass can still push past 10 seconds, and the comment should keep saying so. I'll also update the comments on startSearching and the loop to match.

I still need to confirm that done is reset before each new search. If it is left true from an earlier search, the next search would skip the loop entirely. A test should show that the loop stops after the pass that finds a printer and still times out when none is found.